Three tests in JobTests each spell out the same two steps inline: find the lowest brick on the board, then shoot at its position. When that targeting rule needs to change, every copy has to be edited, and the copies can drift apart. The tests should share a single definition of "shoot the lowest brick" and keep their current behaviour.

Right now three JobTests methods each repeat the same two lines. They sort Bricks() by transform.position.y, take First(), and pass that brick's x and y to Shoot. One test then checks the audio output, one checks the rank display, and one checks the TotalBrackBricks PlayerPrefs counter. The targeting logic is identical in all three, so it belongs in one place. The base class Play already holds Shoot, Bricks and Volley as protected static helpers, so a protected static ShootLowestBrick() there fits the existing pattern. I'm adding it there rather than as a private method in JobTests because other test classes that derive from Play can probably use it too.

The behaviour has to stay exactly as it is: order by y, take First(), and shoot at that x,y. First() still throws if no bricks exist. That matches today's behaviour, and StartGame(1) should have placed bricks before any of these calls. Each caller keeps its own WaitFor and assertions. The three existing tests are the check: they should pass unchanged.